When the clipboard is empty, Paste in the program editor dialog and the snippet menu items (such as the Y軸方向 XP one) can fail instead of working normally. With nothing to paste, Paste should leave the text alone. A snippet should still go in at the caret, and the clipboard should stay empty afterwards.

Both the 貼り付け click handler and Sunipet check for text with Clipboard.GetDataObject.GetDataPresent(DataFormats.Text). That makes two calls, and the first can probably return Nothing when the clipboard holds nothing at all, most likely under Mono. In that case the check throws before it can answer. Clipboard.ContainsText() asks the same question in one call and simply returns False when the clipboard is empty. That is better than wrapping the old call in a null check, and the handler and Sunipet should use the same check. Sunipet saves any existing clipboard text in copyed. I still need to look at how it puts things back when copyed stays an empty string, because the clipboard must not be left holding the snippet.

A new test in ProgramTests should clear the clipboard, set TextBox1 to "ab" and put the caret at position 1. It then checks that Paste leaves "ab" unchanged. Next it clicks Y軸方向XPToolStripMenuItem. The text must start with "a", a newline and "  if(way==XP){", and end with "}b". Finally it asserts that the clipboard still contains no text.